The Sistema → Estado service no longer matches the rules and data classes it depends on. The rules class now lives in the EnlaceComercialPro namespace, and its helpers and the system-state data access have moved to new names. The service still calls the old names, and it writes its disconnect audit row through the general configuration helper instead of the system-state data layer. I want the status panel and the console SQL disconnect to build and behave as before against the current rule and data names. The response shape, the 403 refusal reasons and the audit-before-disconnect order must all stay the same.

Today the status method reads the connection string and returns early in three places. With no connection string it returns conectado false. When the caller may not see the base it returns conectado true. When the base query throws it returns conectado false. Each of these passes sdkIp through ReglasSistemaEstado.SdkIpVisible so that only authenticated callers see the address. The success path calls SistemaEstadoDatos.ObtenerEstadoBaseAsync with the required tables and projects TablasExistentes straight into nombre/existe pairs. The disconnect path asks ReglasSistemaEstado.RechazoDesconexion for a refusal reason. It then writes an audit row through BdConfiguracion.RegistrarAuditoriaAsync, which sits inside a try with an empty catch, so a logging failure does not block the disconnect.

The rules class has moved out of the SynoBex namespace into EnlaceComercialPro.Modulos.Plataforma.Servicios and is now partial, with rules split across files. This service has to call the names that exist there now. That means IpVisible for the SDK address and MotivoNoDesconectar for the refusal, which still takes whether the request is local, whether the user is Admin, and the user name. On the data side, the reader is now SistemaEstadoDatos.LeerAsync. The disconnect audit goes through SistemaEstadoDatos.RegistrarDesconexionAsync, so everything this panel touches in the database sits in one data class and no longer goes through BdConfiguracion. I keep the "desconectar" action string and the empty-name fallback as they are.

The table list is the one place with a small shape question. The data layer probably no longer hands back the finished pairs. So I pass TablasExistentes through ReglasSistemaEstado.EstadoTablas and keep the same anonymous nombre/existe projection over Item1/Item2. That keeps the pairing decision a pure rule, not buried in SQL code. I still need to confirm that EstadoTablas returns pairs in the order of TablasRequeridas and marks missing tables as false, so the client sees the same list as before. An alternative would be to keep a thin wrapper with the old names in the rules class, but that keeps two vocabularies alive, and callers elsewhere are already moving to the new names.

Nothing else in the flow changes. The authenticated success response still returns the raw sdkIp, and the catch around the base query still reports conectado false. Tests should cover several things. IpVisible should hide the address when the caller is unauthenticated. MotivoNoDesconectar should return null only for an allowed local Admin and a non-null reason otherwise. EstadoTablas should give one entry per required table with the right existence flag. It is also worth checking that a throwing RegistrarDesconexionAsync does not stop the disconnect.